Quest missions have no RunDay setting today, so a quest mission cannot be limited to certain days of the week the way a regular mission can. Quest mission data should accept the same RunDay value and turn it into the same list of days.

Right now the RunDay parsing sits inline in MissionRepository's conversion method. It splits csv.RunDay on commas, skips entries that do not parse as numbers, and stores the resulting DayOfWeek list on table.RunDayList. The list is never null, because an empty or null string just gives an empty list. MissionCSVRepository, the quest mission side, sets GoalCount and TutorialId but never fills RunDayList. QuestMissionCSV has no RunDay column at all, so quest missions cannot carry a day schedule.

I could copy the loop into the quest repository, but two copies would drift apart over time. Instead I'll pull it out into a public static MissionRepository.RunDays(string) that returns the list. The existing conversion assigns from that method, and the quest repository calls it with the new QuestMissionCSV.RunDay string property. The quest table type probably needs a RunDayList member, and the quest data source a RunDay column; both still need checking. Tests should confirm that "0,6" gives Sunday and Saturday, that non-numeric entries are dropped, that empty and null input give an empty list and never null, and that both repositories produce the same result for the same input.